Some classes, including PrintPreview, still declare native Windows API functions that nothing calls, such as BitBlt from gdi32. These leftovers clutter the code and suggest dependencies that don't exist. Remove the unused declarations without changing how print preview or the INI helpers behave.

PrintPreview has a small block for taking screenshots. It declares BitBlt from gdi32.dll and GetWindowDC from user32, plus an SRCCOPY constant. Before dropping BitBlt I need to search the whole project and confirm that nothing calls it. GetWindowDC and SRCCOPY stay for now. I won't touch them unless the same search shows they are dead as well. The same cleanup applies to the Functions class. There, the kernel32 WritePrivateProfileString and GetPrivateProfileString declarations are probably no longer used by WriteINI or its read counterpart, but I still need to check that. Deleting the declarations is better than leaving them or silencing the warnings. The compiler will tell me right away if anything still depends on them.

Removing them should not change behaviour, so the tests should guard the paths these classes expose. That means print preview still opens and renders, and WriteINI still swaps a blank value for DefaultValue before writing. Those flows can show modal message boxes, which would block an automated run. So the tests need a way to capture each box's text, close it, and pump pending form events while code runs.